The pattern pack and its index file are written to and measured under an upper-case "PATTERN" folder inside the project. Other places probably use the mixed-case "Pattern" folder. On a case-sensitive file system the files can land in a second folder or fail to be found. All pack and index reads and writes should use the project's one folder name, "Pattern".

Right now this routine builds every path to PATTERN_PACK.PAT and PATTERN_PACK_INDEX.PAT as projectPath plus "\PATTERN\...". The affected calls are the openBinaryFile calls that append the pattern bytes, the calls that append and pad the index entries, and the getBinarySize call that reads the index length before padding. Windows ignores case in paths, so this works there. On a case-sensitive file system, "PATTERN" and "Pattern" are two different folders. The folder is probably created elsewhere as "Pattern", and I should confirm that. If so, the appends may fail or write to a stray directory, and getBinarySize would report the wrong size. Then the zero padding of the index up to 3996 bytes would be computed wrongly.

The fix is to spell the directory "Pattern" the same way in every one of these calls. The size check and the append on the index must stay on the same path, or the padding breaks. A shared constant for the folder would prevent this drift. For now I am only making the literals consistent. I still need to check other files for remaining "\PATTERN\" literals. A test should check that, after a build, both files exist under "Pattern" and that the index is exactly 3996 bytes.